Bombs dropped from an aircraft only detonate while the player is still sitting in it. If I release a load and then bail out or leave the plane, the bombs already falling never go off. Bomb tracking also measures distance from whatever vehicle the player is currently in, not from the aircraft that dropped them. A separate problem: when a gas bomb and a regular bomb land in the same pass, the gas effect on nearby pedestrians can be lost. Bombs in flight should always detonate, and gas should always take effect.

Today TrackBombs walks the Bombs list and detonates each bomb that is in water, or that has collided with something while not submerged and is more than 5 m from Game.Player.Character.CurrentVehicle. The branch that resets chaff state (bone2 = -1, new ParticleFX for Chaff_2) is probably the one that runs once the player is no longer flying, and it never calls TrackBombs. So bombs already released stay in the list untouched. Calling TrackBombs from that branch as well would hit the CurrentVehicle lookup, which is probably null when the player is on foot. So I measure the 5 m distance from Aircraft.Vehicle, the plane that actually dropped the bombs. That is also what the comment means by not going off against the launching aircraft. I still need to check that Aircraft.Vehicle stays valid after the player exits, or after the plane is destroyed.

I call TrackBombs only when Bombs.Count > 0. That keeps the on-foot path cheap and avoids touching the aircraft when there is nothing to track.

The gas problem is plain assignment. GasPeds = (type == BZGas) runs for every detonating bomb in the loop, so a later non-gas bomb in the same pass turns off the flag that an earlier gas bomb set. I change it so the loop only ever sets the flag to true. I should confirm that whatever clears GasPeds elsewhere, probably tied to the 30 000 ms zones expiring, still does so.

A test should drop bombs, exit the aircraft mid-fall, and check that they still detonate on impact or in water. It should also confirm that a bomb released right beside the plane does not explode against it. Finally, it should drop a gas bomb and a conventional bomb that land together and check that GasPeds ends up true.